When the high part is zero, FormatGuid prints the wrong hex text. It shifts Low and Sequence right by 8 and leaves Mid alone. The fields hold byte-swapped values, so the dotted output does not match the real identifier, and it does not match what FormatRawGuid prints for the same value. The hex output should show the true value and agree with FormatRawGuid.

Today, when guid.High is zero, FormatGuid prints Low shifted right by 8 (cast to int so X8 formats the 32-bit pattern). It prints Sequence shifted right by 8, and Mid unchanged, joined by dots. The comment admits the shift. For example, Low 0x12345678 prints as "00123456", so the lowest byte is dropped and the rest come out in the wrong order. These fields hold the reader's byte-swapped values, the same layout FormatRawGuid handles in its hex branch by swapping each field back before printing. The shifts were a wrong attempt at that. Mid being left untouched breaks the same way.

I will use IdFormatter.SwapUInt32 on Low and IdFormatter.SwapUInt16 on Sequence and Mid. I keep the int cast and the X8/X4 widths. The FormatRawGuid summary should then say its hex branch swaps "as in FormatGuid" and no longer contrast the two on shifting. The base64 branch is unchanged.

Whether those swap helpers already exist on IdFormatter still needs a look. The else branch for a nonzero High is not part of this fix. A test should feed equal values to both functions and expect the same hex string. It should also check that a Low of 0x12345678 prints all four bytes, in reversed order.